Several back-office flows have no automated tests: transferring cash from one employee's bank to another, the timer that prints the day's scheduled orders, and the order screen signing itself out after a period of inactivity or when no user is signed in. These touch cash totals, kitchen printing and terminal security, and a regression in any of them would go unnoticed until it hit a live store. I want tests that drive each flow through the real forms and check the resulting data, printed receipts and screen state, including the refusal cases.

The back-office test class already drives the login and password screens with ClickOn, Password and S(Of T) helpers, and seeds a per-test database through Db. What it lacks is coverage of the fund transfer from frmMain, the scheduled-order printing that runs off frmLogin's tmrAllSched, and the two sign-off timers on frmMain, tmrSignOff and tmrNoUser. Each depends on state (settings rows, open tills, the clock, the mouse) that a test has to set up on purpose, so I will write one test per flow and keep each self-contained in its own named database.

For the transfer, I start employee 1 with a tills_employees row of 50 paid and add an active employee 2 with password 5555. The first pass runs with transfer_bank not yet enabled, and the expected outcome is the message "No till available to transfer to. Make sure that employee has access to the till." I then close the dialog with Button2. After setting transfer_bank to 'Y', the same steps end on frmTransferBankTo's btnAccept. The sender should then show a cash_paid of -50, the receiver a sum of 50, and one receipt should be queued for the 'Receipt' printer. The third pass opens a till on terminal 0001 that employee 2 is assigned to. Here the 30 should land in tills_register_trans for that till and employee, not in the bank. I filter the sender's new row with cash_paid > -50 so the earlier -50 does not mask it.

For scheduled orders, I set print_scheduled_time to '0000' so the print window has already opened, and direct output to Kitchen1. I seed two scheduled takeout orders: order 7 ready an hour from now and order 8 two days out. I clear scheduled_order_last first so the run is not skipped as already done. I fire the timer by invoking Timer.OnTick through reflection rather than waiting for the real interval. tmrAllSched is reached with GetProperty, probably because WithEvents members are exposed as properties. The assertions are that a Kitchen1 receipt contains "SCHEDULED ORDER", that orders_lookup holds only 7 (so the order two days away is left alone), and that scheduled_order_last becomes today's yyyyMMdd.

For the idle timeout, I set time_out to '1' on the terminal, show frmMain, and grab tmrSignOff the same way. Moving Cursor.Position before the first tick should count as activity, so the form must survive that tick. After sleeping a little over a second, a second tick should dispose the form and bring the login back. I read the unit as seconds from that setup, which is probably right but is exactly what the sleep pins down. Then I build a fresh frmMain with no user and tick tmrNoUser. It too should dispose and show the login. I hide the login after each check so state does not leak into later steps.

Edge cases worth keeping are the refusal path when no till is available, the till-versus-bank branch, the future-dated order that must not print, and the guard that resets the last-run date. A real sleep is slightly slow, but it is short and bounded, and it is the only honest way to cross the idle threshold without reaching into private timestamps.

No production code needs to change for these tests. They lean on existing helpers such as Db, Settings(), Login(), Main() and Play, and on q's SelectDecimal, SelectString and SelectInteger. The per-test database names keep the seed rows from colliding with the rest of the class.